The local coroutine inside LoadingSceneStart names its parameter constantParamgetScene, which reads like several words run together and obscures that it is simply the passed-in scene parameter. It should get a clear name so the loading code is easier to read and maintain, with no change in behaviour.

LoadingSceneStart declares a local iterator, LoadingSceneStartPublic, that takes a T parameter. Its name, constantParamgetScene, is unclear. The parameter is only used to read SceneName for SceneManager.LoadSceneAsync with LoadSceneMode.Additive. I am renaming it to constantParam, which says what the value is: the scene parameter object handed in. This is part of a wider cleanup of opaque local names in the project.

The rename is local to the coroutine, so nothing outside it changes. The outer method still takes its own parameter, still called parameter, and LoadingSceneStart's signature stays the same, so callers are unaffected. The only other reference is the SceneName access in the LoadSceneAsync call, and it must be updated along with the declaration. No behaviour changes, so no new test is needed. A compile check and one scene load through LoadingSceneStart should show it still works.